In the IoMapping controller view model, when a simulated component's Name changes, the displayed value becomes the literal text of the changed property's name rather than the component's new name. Unsubscribing can also throw for components that are not property containers or that lack a Name property. The display should follow the actual name, and teardown should never crash.

Right now ControllerViewModel_PropertyChanged assigns e.PropertyName to DisplayValue. That is the name of whatever changed on the Name property object, not the component's name, so the label shows that string instead of the renamed value. The fix is to read the current name from SimComponent.Name when the event fires. I could also try to pull the value off the sender, but the handler is only attached to the Name property, so reading SimComponent.Name directly is simpler. It also doesn't depend on what the sender's PropertyName happens to be.

UnsubscribeChangeProperty only checks SimComponent for null. It then hard-casts to IPropertyContainer and to INotifyPropertyChanged on the result of GetProperty("Name"). If the component isn't a container, or the property is missing or doesn't notify, this throws. The comment says subscribing checks these cases and skips them, so I'll make unsubscribing use the same guards with a pattern match. SubscribeChangeProperty itself still needs a look to confirm it really uses the same conditions.

Tests should check two things. After a rename, DisplayValue equals the new name. Unsubscribing a component that is not a property container, or one with no Name property, completes without an exception.